Timed triggering on the PSG source does not work. When a caller sets up point or sweep triggering on a timer, the trigger timer period command goes out with a space in the header where a colon belongs. The instrument does not recognise it, so the period is never applied. The period should reach the instrument as a proper SCPI command for both point and sweep timed trigger configuration.

Both timed-trigger paths in this file first select the timer source and then write the period. The period goes out as ":TRIG TIM " plus TheTime.ToString() plus the "s" suffix. The source selection correctly uses ":TRIG:SOUR TIM", but the period header has a space between TRIG and TIM. The instrument probably parses that as the TRIG header with an argument of TIM followed by the number, which is not a valid period command. The fix is to make the header ":TRIG:TIM" in both the point and the sweep method. I also need to update the comments that quote the example strings, 0.5 and 0.25, so they show the corrected form.

I am not touching the rest of each method. The point variant still always returns 0 even if a write fails. The sweep variant still packs the two failure bits. The culture-dependent ToString formatting also stays as it is. The same wrong string probably exists in other driver files that build this command, and another copy of this pair of methods needs the identical correction. A test against the simulated instrument should assert the exact sent commands, for example ":TRIG:SOUR TIM" followed by ":TRIG:TIM 0.25s", for both the point and the sweep configuration.